The entry filters and the issuer-name filter in this file do not compile against BouncyCastle 2.7.0. They refer to types and members whose names are unclear: the certificate-data cast, the extension key lookups, the ASN.1 parser, the octet-string and sequence types, and the policy and access-description parsers. The filter base also does not fulfil the entry-lookup contract of Validation.AuthorityInfo. I want this file to build against BouncyCastle 2.7.0. Matching on certificate policies and on authority-info-access issuer names must behave as it does now, so that signature validation can run on the current library.

Today EntryFilterBase gets entries through a public, non-virtual GetMatchingEntries that takes a k.FailedCertificate. The policy check and IssuerNameFilter.Matches cast the result of GetCertificateData() to d.K and fetch an extension by a key from k.ExtensionKeys. They parse its octets with g.Asn1Parser and cast the parsed object to n.T. The policy check then walks the elements by index and compares each one's name with expectedName. The issuer-name filter casts the parsed object to a sequence and uses Any over the names. None of these names are clear, and none of them resolve against BouncyCastle, so the file does not build.

Reading the call sites tells me what each one has to be. GetCertificateData() returns something that carries extensions, so the cast becomes X509ExtensionBase. The key used in the policy check is X509Extensions.CertificatePolicies, and the key in the issuer filter is X509Extensions.AuthorityInfoAccess. The parser becomes Asn1InputStream over an Asn1OctetString, and the parsed object becomes an Asn1Sequence. Each element then goes through PolicyInformation.GetInstance or AccessDescription.GetInstance. The IssuerNameFilter constructor that takes N.IObjectAttribute2 takes a DerObjectIdentifier instead. The entry method becomes an override of GetCertificates(FailedCertificate). Validation.AuthorityInfo probably declares it as abstract or virtual, and that still needs a look, along with the parameterless this.GetCertificates() call a few lines below.

I keep the short member calls such as A, I(), a(), K(), B(i) and h() as they are, and map each one once in a shared extension class onto the BouncyCastle 2.x member it stands for. The other choice is to rewrite every call site to members like GetExtensionValue or Count. That touches far more code across the project and risks changing behaviour. Each mapping still needs checking, above all that I() on an octet string returns the raw octets and that h().K() yields the identifier string being compared.

The existing guards stay the same. A missing extension still returns false in Matches, and the policy path still checks for null before parsing. The name comparisons stay OrdinalIgnoreCase. A test should cover several cases. A certificate whose CertificatePolicies contains the expected policy OID, in any letter case, should match. A certificate with no AuthorityInfoAccess extension should return false. A certificate whose AIA holds a CA-issuers entry should match the filter built from that OID. The override should also be dispatched through an AuthorityInfo reference.